The project does not compile. The JSON request code reads several testing switches that the Testing class does not provide, and the testing panel's button creation does not build. Both need to compile so the game can run, while normal requests behave as before.

The request code references a logging flag and two string values on Testing that do not exist. The comment says they are read only by the JSON requests of ApiManager.6, a class whose name is unclear. I will add them as public statics next to isDelayForApiOn. Their defaults are false and string.Empty, so by default logging stays off and the strings are empty. I still need to check that the request code treats an empty string as "not set", so a normal run leaves requests unchanged.

In AddButton, Resources.Load with no type argument returns a plain Object. Instantiate then returns Object too, and Object has no GetComponent, so the call fails to compile. PanelManager gets around the same problem by casting the result to GameObject. I prefer the generic Load<GameObject>, because it keeps the line short and the return type is checked at compile time.

A missing prefab still gives null, and Instantiate will throw, exactly as it would have before. That is why every label passed to AddButton needs a prefab of the same name under Panels/Testing buttons. A check should confirm that the project builds, that each testing button instantiates and fires its action, and that requests built with the default switch values are unchanged.